The car tutorial looks up its hint strings with bare numbers, 7 for the look-at-controller hint and 6 for the lap-complete message. It is easy to misread which message appears, and easy to break if the states change. Each lookup should clearly name the hint it uses.

In CarEffectTutorial, the controller hint that repeats after timeInState passes 10 seconds calls ShowHint(text[7]). The TUT_END branch, when newState is 0, calls ShowHint(text[6]) and then hides it after a 3-second DOVirtual.DelayedCall. These numbers are magic. The code already indexes the text array by tutorial stage elsewhere, probably, so the natural fix is to index with the CarTutorialState value itself: TUT_LOOK_AT_CONTROLLER and TUT_LAP_COMPLETE, each cast to int. I prefer that to new named constants, because the enum already says what each slot holds.

This is only correct if TUT_LOOK_AT_CONTROLLER really is 7 and TUT_LAP_COMPLETE really is 6 in the enum, and if the text array is laid out in enum order. I still need to check the enum declaration and whatever fills text. If the values match, nothing changes at runtime. A test should check that each of those two casts picks the same string as before.